Logic Gates can be set to a mode and threshold, and signal wires can be laid from sensors and gates. These actions are commands, so they have to travel between peers like every other command. Right now the command wire format has no encoding for either one. Sending one throws because there is no wire format for it, so networked games cannot use logic at all. Both commands need to encode and decode faithfully, and a bad gate mode in incoming data should be rejected.

The codec writes a one-byte tag per command type through Begin. Tags 1 to 10 cover everything up to the sorter filter. Any other command falls into the default branch and throws an ArgumentException naming its type. On the read side, an unknown tag throws InvalidDataException. The gate command carries an origin, a LogicMode and an int threshold. The cable command carries two GridPos. Neither has a case, so the lockstep path fails as soon as a player configures a gate or toggles a wire.

I'll add two tags, 50 and 51, leaving a gap after the existing ones so logic commands sit in their own range. The gate's mode goes out as a single byte, the same way the container section is already written. On read it gets a range check like ReadSection: any value above LogicMode.Equal throws InvalidDataException rather than being cast blindly. That matches LogicEntity.Load, which rejects a mode past Equal. The threshold is written as a raw int. SetLogicGateCommand.Apply already ignores negative thresholds, so the codec doesn't need to police that. The cable case just writes From then To with the existing position helper. I need the Entities namespace imported for LogicMode.

Argument order on read matters. I'm relying on C# evaluating constructor arguments left to right, so ReadPos, ReadMode and ReadInt32 consume bytes in the order they were written, and the two ReadPos calls for the cable come back as From then To. The lockstep round-trip test should list one instance of each new command, using a non-default mode and threshold, so a field mix-up or a swapped pair of positions shows up.